Serial data received by the port is being consumed and thrown away by the port's data-received handler. Code that later asks for the received data gets nothing or only part of it. Received bytes should remain available to whoever explicitly reads them, in both serial port classes.

In both places the file defines OSerialPort_DataReceivedEventHandler, the handler creates an empty local string and passes it to ReadDataSerialPort by ref. The result is then dropped when the handler returns. ReadDataSerialPort probably drains the port's input buffer. If so, any bytes that arrive are pulled out on the event thread and discarded before the caller that actually wants them runs its own ReadDataSerialPort. This also races with that caller, so it may see partial responses.

The simplest fix is to stop reading in the handler and leave a comment saying the bytes stay buffered for callers of ReadDataSerialPort. I am keeping the handler and not unsubscribing it, so the wiring elsewhere still compiles and nothing else needs to change. Storing the data in a field would also work, but it is a larger change. A test should check that bytes written to the port can still be read by an explicit ReadDataSerialPort call after the event has fired.